The synchronizer can upload the same change twice. While the upload path is still waiting to resolve the destination entry, another synchronization pass can see the change in its Uploading state, find no record that an upload is already running, and start a second upload of the same file. The result is duplicate writes and wasted work against the destination endpoint. A change that is being uploaded should be recognized as in progress from the moment its upload begins, and that marker should still be cleared on every exit path.

Right now the upload method first awaits GetDestinationEntryAsync. It then picks a writer: the synchronous FileSystemWrite, or FileSystemWriteAsync as a fallback, throwing SYN0018 if neither exists. Only after that does it set _uploadings[jobChange.State.ChangeId] = true and enter the try whose finally removes the marker. The awaited lookup leaves a window where the change is presumably already in Uploading status but not yet in _uploadings. A concurrent pass that checks _uploadings during that window sees nothing and probably launches its own upload. The order means the marker never has to be cleaned up on the early return or the throw, but that order is exactly what opens the race.

I'll set the marker first and move the entry lookup and the writer selection inside the try. The existing finally then cleans up the early return on a null entry, the SYN0018 throw, and any exception from GetDestinationEntryAsync itself. An alternative is to keep the old order and add explicit removals before each early exit. That still leaves the gap during the await, so it doesn't fix anything. Since fsa and fsw are only used further down inside the try, moving their declarations there should keep them in scope; I still need to check that nothing after the finally refers to them. The comment should explain why the marker is set this early.

A test should hold GetDestinationEntryAsync open and, during that wait, confirm the change id is already in _uploadings so a second pass skips it. Other tests should confirm the entry is removed when the lookup returns null, when it throws, and when the endpoint is not writable.